The command console that drives the player can click, send, type, shake and press escape, but it cannot act out a finger swipe or the app being sent to the background and brought back. Scenes that react to swipes or to pausing therefore cannot be exercised from a script. I want `swipe left|right|up|down` and `pause on|off` commands that behave as the engine would on a device, with bad arguments falling back to the usage line. The `tree` output should also show where each object stands once it has moved, so layout problems can be seen without a screenshot.

Today the main loop calls `Player.Frame` on every pass, with the elapsed time capped at `MaxFrameSeconds`, and then reads a command. `Shake` is the only command that fakes device input: it offsets `Player.Acceleration` for one frame of `Time.fixedDeltaTime` and then restores it. Nothing feeds touches, and nothing stops the loop from advancing the game, so swipe handlers and pause handlers never run under the harness. `Tree` prints an object's name and its scripts in brackets, and nothing about position.

For swipes I follow the model of `Shake`: set the input on `Player`, run frames, then clear the input. One frame with a moved touch is not enough, because handlers probably look for a began touch first and an ended touch last. So I run three frames at 1/30 s each with the phases Began, Moved and Ended. The touch starts at the middle of the screen and moves `Screen.height / 6` per step, which puts it a third of the screen's height away on the last step. Setting `Player.Touches` back to null afterwards keeps the touch from carrying into the next frame. The directions map to `-Vector2.right`, `Vector2.right`, `Vector2.up` and `-Vector2.up`, so "up" means up the screen. I still need to check that `Player.Touches` is read the way I expect.

For pause I keep a static flag and also call `Player.Pause(paused)`, which probably sends the pause notification to scripts. `Player.Pause` alone would not stop the loop from running frames, so while the flag is on the loop skips `Player.Frame`. I still let `lastFrame = now` run, so resuming does not hand the game one long step. The cap would limit that step anyway, but skipping the gap is the honest behaviour. Commands keep being read while paused, so `pause off` can still arrive.

Both new cases check their arguments and `break` when they are wrong: `swipe` needs exactly one word from the four, and `pause` needs exactly "on" or "off". The `break` falls through to the usage line, and that line has to list the two new commands. For `Tree`, printing a position on every line would bury the structure, so I add " at " and the world `position` only when `localPosition` differs from zero. A child that sits at zero under a moved parent prints no position, but its parent's line shows where it is. The line ending moves after this check, so the closing bracket, the position and the newline stay on one line.

Tests should check the following. A swipe delivers exactly the Began, Moved and Ended phases over three frames, along the right axis and with the right sign, and no touches are left afterwards. With pause on, no frames advance and the pause notification reaches the scene, and pause off resumes normal frames. Malformed `swipe` and `pause` arguments print the usage line. `tree` appends a position only for objects whose local position is not zero.